Entity-to-contract mapping treats AuditFields as a special case and copies it into a separate audit data contract class that only mirrors the entity's audit fields. That duplicate type and its copy step add upkeep for no benefit. Contracts should carry the entity's AuditFields type directly.

When the mapper builds a contract, it loops over the writable properties. If a property is named "AuditFields", it skips the normal path. Instead it creates an AuditFieldsDataContract and fills it through a private generic Copy. Copy matches properties by name using reflection, and a null entity.AuditFields gives null. That class simply repeats CreateDate, CreateAuthor, CreateAppName and the Version fields. It also fails on any contract property that has no matching property on the source, because GetProperty returns null there.

I'm deleting AuditFieldsDataContract, the name check and Copy. Contracts, including the test ones, will declare the entities' AuditFields type. The generic branch then reads the value through source?.GetValue and assigns it, unless AuditFields turns out to be a BaseEntity, which is probably not the case and still needs a look. A test should check that the mapped contract's AuditFields keeps the entity's values, and that it stays null when the entity's is null.